Subscribers to the protocol-type switch event and the TCP port change event only get a plain EventArgs. They cannot see the switch's action details or the port's old and new values. Both events should pass the full NationalInstruments argument types so handlers can use them.

Right now the delegates swhTGProtocolType_OnStateChanged and numTPPort_OnAfterChangeValue declare a plain EventArgs. The NationalInstruments Switch state-changed event supplies ActionEventArgs, and the NumericEdit AfterChangeValue event supplies AfterChangeNumericValueEventArgs. Because of that, the values are upcast and lost at our event boundary. A listener on EventTPPortOnAfterChangeValue would have to read the control back, or cast, to learn the new port. I'll retype the two delegates to the concrete NI argument types. I won't add a separate wrapper EventArgs, because the NI types already carry the data and the other delegates in this class pass framework args straight through.

This is a breaking signature change. Handlers subscribed to EventTGProtocolTypeOnStateChanged or EventTPPortOnAfterChangeValue as method groups can keep their EventArgs parameter, since C# allows contravariant parameters in method-group conversion. The code that raises these events probably forwards the NI args already, but I still need to check that. The text-changed delegates stay on EventArgs, since TextChanged only provides EventArgs. A test should raise both events and assert that the handler receives the NI argument instance with its values intact.